The two hex helpers on the TripleDES class carry names that read backwards. The one that parses a hex string into bytes is called String2Hex, and the one that formats bytes as a hex string is called Hex2String. Every DUKPT, 3DES and AES call site has to be read twice to tell which way the conversion goes. That is easy to get wrong in key-derivation code, where a slip silently produces the wrong key. I want these helpers to have names that state their direction plainly. Every caller across the app and tests should use them, and behaviour must not change.

Today DUKPTServer builds its three constant masks, KEY_MASK, PIN_VARIANT and DATA_VARIANT, with TripleDES.String2Hex. GetCurrentKey uses the same helper to turn the KSN and BDK hex strings into bytes. On the way out, GetDataKey, GetDataKeyVar and GetPinKeyVar pass their byte arrays through TripleDES.Hex2String and then call ToUpper. The code is correct, but the names say the opposite of what happens. "String2Hex" returns a byte array from a hex string, and "Hex2String" returns a hex string from bytes. That makes every line that mixes the two hard to check against the X9.24 steps.

I'm renaming the methods on TripleDES itself to HexToBytes and BytesToHex and updating every caller. I'm not adding new names beside the old ones or marking the old ones obsolete. That would leave two spellings for one operation, and the confusing pair would keep showing up in new code. These helpers are plain public statics used inside this project, so a straight rename is cheap. The compiler will flag any call site I miss.

The work has to reach every caller. In TripleDES, that means the string overloads of encrypt, decrypt, encrypt_CBC and decrypt_CBC. The test helpers in the DUKPT and card/security tests need the same update. Other tools that parse or print hex probably call these too and still need a look. The method bodies stay as they are, so behaviour is unchanged. That includes the ToUpper calls in DUKPTServer, which I leave in place because I'm not touching what case the formatter emits. HexToBytes still sizes its output as hex.Length / 2 exactly as before. This is a rename only.

For tests, nothing new is needed to pin behaviour. The existing test vectors already fix both directions of conversion end to end: the PIN key variants for counters 1 and 3, the 1B9C1845EB993A7A PIN block, the data-variant xor pattern, the IPEK halves, and the AES-256-CBC block. If they still pass after the rename, with the tests' own Hex helpers pointed at the new names, nothing has been swapped by mistake.